Invariant-culture number formatting in modeling descriptions is written several different ways, and the gabarit text ("W×H мм, X [..], Y [..]") is built separately in three places. Those copies can round or print "-0" differently. I want one consistent, culture-independent style for all these messages.

Today these messages are built with string.Create(CultureInfo.InvariantCulture, $"…"), each file pulling in System.Globalization just for that. In this file, DescribeNormal formats the normal with 0.####. I'll switch it and the similar spots to FormattableString.Invariant, which gives the same invariant output without the extra ceremony. The 0.#### and 0.### format specifiers stay as they are, so the printed text should not change. Whether this file still needs the System.Globalization using for anything else still needs a check.

The gabarit text is a bigger problem. SketchDrawing.Contents builds it through F, which rounds to thousandths and adds 0.0 so "-0" disappears. FragmentResult and TextMetrics instead rely on 0.### specifiers, which can print "-0". I'll pull that layout into one internal helper in SketchDrawing and make F internal, so all three share one rounding rule. Tests should check that invariant decimal points appear under a comma culture, and that a tiny negative extent prints as 0 rather than -0.